The tutorial in world 2's first levels starts every time the level is entered. That includes replays after the mission is already completed, and levels where the player has already pressed "skip" on the tutorial, even across a restart of the game. A returning player has to dismiss the narrator and the skip prompt again each time. That is tedious and makes the skip button feel like it does nothing. The tutorial should run only on a player's first real attempt at a level. Once the mission is completed, or the tutorial has been skipped, it should stay away, and this should hold after quitting and relaunching.

Right now startTutorialAt only checks whether world == 2 and then picks the first step by level. Nothing looks at the player's progress. m_worldLevelSystem.m_worldLevels[world].m_bMissionsCompleted[level] already records completion and is saved with the level data, so the first half of the guard is easy: I also require that the mission is not completed. Skipping is harder. A skip only ends the running step and drops the machine into m_stateIdle, and nothing persists it. After a restart we have no idea the player ever skipped.

I need a persistent flag for each world and level. PlayerPrefs is the lightest option. I'll add a key like "tutorial_<world>_<level>_skipped" with small helpers to read and write it. The question is where to write it. I could write from the skip button handler. But PromptTutorialSkipButtonEvents already sets GameEngine.m_bSkipTutorial before ending the step, and the tutorial system knows m_tutorialWorld and m_tutorialLevel. So I'd rather record it when the machine enters idle. I'll give m_stateIdle a new entry, state_idle_after_skip_entry, which saves the flag and then delegates to the existing state_idle_entry, so current idle behaviour is kept. I'll put it in a partial TutorialStateMachine next to the system. I should check that TutorialStateMachine is actually declared partial elsewhere, or make it so.

Edge cases: idle is entered at startup and on normal completion too. I save only when m_bSkipTutorial is set, m_prevState is non-null, and m_prevState is not m_stateIdle. That way an idle-to-idle transition or the initial entry never marks a level as skipped. I also need to make sure m_bSkipTutorial is reset somewhere when a new tutorial starts. Otherwise a stale flag could mark the next level as skipped when it finishes normally. That still needs a look.

Tests should pin four things. A first entry of world 2 level 0 runs step 1 with the narrator and skip prompt visible. After pressing skip yes and re-entering, or restarting the session, no tutorial step starts. After completing the level, re-entering starts no tutorial. Finishing the tutorial normally does not set the skipped key.